The private flag in FormCollectType that records whether the user picked the custom "other" collection category is spelled IsOhter. The misspelling appears in every place that sets or reads it, including a code comment and the calls that save collection data. It makes the dialog harder to read and to search, and it invites further misspellings when someone edits this logic. The field should be spelled correctly everywhere it is used. The dialog's behaviour must stay exactly the same, and so must what gets passed when collection data is saved.

Today FormCollectType keeps a private bool, IsOhter, next to ExamId. The constructor clears it. The combo box selection handler sets it to true when the selected value is "6", which is also when the custom name label and text box appear, and clears it otherwise. The save path reads it to choose between the trimmed-nonblank custom name and the combo text. When it falls back to the combo text, it clears the flag again. It is then passed as the third argument to InsertCollectionData, both when overwriting an already collected exam (second argument true) and when inserting a new one (false). A comment in the save path also spells it IsOhter.

Nothing is broken functionally. The name is just a typo, and I want it to read IsOther. Since the field is private to this form, a rename keeps everything inside the class. I'll rename the declaration, every assignment, the read in the if, both InsertCollectionData arguments, and the comment, all in one pass. Leaving any one out would either fail to compile or leave a misleading comment. I'm not going to rename ExamId, restructure the duplicated fallback branches, or touch the "6" literal. Those may be worth doing, but they would change more than the spelling and make this harder to review.

No other files are changing. If the designer file or the AcUcSearch side has a parameter or member with the same misspelling, it stays as it is. I still need to check that InsertCollectionData's parameter name isn't used as a named argument anywhere that would break. The calls here are positional, so this form doesn't depend on that name. Because the field is private, no other class can reference it directly. A grep for "Ohter" across the project is the cheap way to confirm nothing is left behind.

There is no behavioural edge case to worry about. The conditions, the trimming rule, the value "6" and the argument order all stay as they are. A test, if this form had one, would pin down the existing behaviour. Selecting value "6" with a nonblank name should save the untrimmed custom name with the flag true. Selecting "6" with a blank or whitespace-only name should save the combo text with the flag false. Any other selection should save the combo text with false. Each case should be checked on both the overwrite and fresh-insert paths. In practice, a clean build plus that grep is the real verification.